When a position fix stops and a waypoint should be created, the code assumes the fix's view form is already open. If the user never opened it, or the model is missing, stopping the fix fails instead of creating the waypoint. Stopping should work whether or not the form has been opened.

Right now OnStopped reads PosFixModel.Data directly and then calls _positionFixView.CreateWaypoint(). The comment there says the form must already have been opened through getForm, but nothing enforces this. If the user starts and stops a fix without ever opening the form, _positionFixView is probably null and the call throws. The direct PosFixModel access can also throw if the model reference is not set when the stop event arrives.

I'll make the model access null-conditional, so a missing model falls into the existing early return on null data. Before creating the waypoint I'll call getForm(), which should create the view if it doesn't exist yet. I want the waypoint created in all cases, so a plain null check that skips creation is not enough. I'll still guard CreateWaypoint with ?. in case getForm cannot produce a view, and I should check that getForm has no unwanted side effects such as showing the window. A test should stop a fix with the form never opened and confirm a waypoint is created without an exception.